The `To(...)` converters for user IDs and contact information take a boolean flag, but callers pass it under different names depending on the file: `validateLow`, `validateAsOwner`, `mandatoryIfPresent`, `CanHaveExtension`. None of these says plainly what the flag controls, and the mismatch makes the version-to-version conversion code hard to read and review. I want every caller to use one name, `required`, that states whether the value must be present. Each call site should keep the same true or false value it passes today, so conversion results do not change.

In this V3p5 conversion file, the user ID fields are converted with a call that passes `validateLow: false`. That covers `LocationUserID`, `MachineUserID` and `SpeciesGroupUserID` in the older-version overloads. `MachineOwner` and `LoggingContractor` are converted with `validateAsOwner: true`. The summary comments on the V4p0 overloads also mention `validateLow: false` when they contrast the older path with `To<UserIDType>()`. Other converter files pass what looks like the same flag as `mandatoryIfPresent` or `CanHaveExtension`. So one concept, whether a value is required, has four names across the codebase, and none of them describes what it does.

These are named arguments in C#. Once the declaring `To` extension methods rename their parameter to `required`, every call that still uses an old name stops compiling. That is why the rename has to reach every call site at once: here, in the V2p1 species group and envelope header converters, and in the other V3p5 machine converter. Probably more files use these overloads too, so I will search for each old name across the solution rather than rely on the compiler one file at a time.

I considered two other approaches. Dropping the names and passing a bare `true` or `false` would compile, but a positional boolean hides what it means, which is the problem I am trying to fix. Keeping overloads that accept the old names as aliases would leave the confusion in place and invite ambiguous overload resolution with optional parameters. A single name, used everywhere, is the simplest result and reads clearly at the call site: `MachineOwner.To(required: true)` says what it means.

The main risk is changing behaviour by accident. I keep every boolean value exactly as it is. User IDs stay `false`, and owner and logging contractor stay `true`. Before settling on this, I still need to check the declaration of each `To` overload to confirm that the renamed parameter really has the meaning its old name suggested at every use. Names like `validateLow` and `CanHaveExtension` are unclear, and if any of them controlled something other than whether the value is required, a rename alone would mislabel it. The `To<UserIDType>()` calls in the V4p0 overloads take no flag and are a separate path, and I leave them alone.

The XML summaries need the same update, or they will describe an argument that no longer exists. The summary on the location V4p0 overload and the one on the machine V4p0 overload both name the older call, and so does the V2p1 transmission info comment, which mentions `mandatoryIfPresent: false`. I will change them to `required: false` so the comments match the code.

For tests, the build itself checks the bulk of this, since any missed call site fails to compile. Beyond that, a test should pin down that conversion output does not change. Converting a machine with an empty or missing `MachineUserID` should give the same result as before. Converting one with a populated `MachineOwner` and `LoggingContractor` should also give the same result, and so should the species group and location definitions. Comparing serialized output from the older-version overloads before and after the rename would catch a flipped boolean, which is the one mistake the compiler cannot catch.